The main form's code is hard to read and maintain because it is full of Visual Basic compatibility plumbing that plain C# doesn't need. Examples include late-bound `GetXml` calls on tile elements, error-state bookkeeping around every logged exception, `(object)` casts on comparisons, an optional-attribute `ref` parameter, methods typed to return `object` that only ever return null, and an explicit zero options argument on message boxes. I want this code reading as ordinary, strongly typed C#, like the sibling form files. Nothing the user sees or the log records should change.

Today, removing an outbound tile reads the XML of the tile's first and second elements through `NewLateBinding.LateGet` and converts the result with `Conversions.ToString`. The second element is even held in a variable typed `object`. Every catch block in this part of `FrmMain` calls `ProjectData.SetProjectError`, copies the exception into `ex2`, logs or shows it, and then calls `ProjectData.ClearProjectError`. `CheckPasswordEntry` marks its `ref bool Cancelled` with `[Optional][DefaultParameterValue(false)]`. `LoadProductionRun` is declared to return `object` but only returns null at the end. Several `BigMessageBox.Show` calls pass `(MessageBoxOptions)0` as a trailing argument. None of this adds behaviour. It just obscures what the code means and hides type errors until runtime.

I'll make the tile elements strongly typed and call `GetXml()` on them directly, so a missing member becomes a compile error instead of a runtime binder failure. I still need to confirm that the element type exposes `GetXml` statically, because the late-bound call never proved it. I'm not replacing `Operators.CompareString` in this pass. It is a correct string comparison, and staying close to the existing semantics is lower risk than rewriting every conditional at once.

The catch blocks log the same message with the exception itself rather than a copy, so the log text is identical. The one thing that does disappear is the VB `Err` object being set while a handler runs. I probably need to search for anything reading `Err`/`ProjectData` state after these handlers, though in C# that would be unusual. The sibling forms are getting the same cleanup, so the handlers stay consistent across the project.

For the comparisons, `item == clickedTile.Tag` compares a `VelvalinLabel` against `object`, so it remains a reference comparison whether or not the cast is there. The compiler may warn about a possible unintended reference comparison, and that warning is acceptable. The null check on `coreMachineCenterResponse` is only equivalent if its response type has no overloaded `==`, which is worth a quick check.

Dropping the attributes on `Cancelled` lets the `System.Runtime.InteropServices` import go. C# callers can't omit a `ref` argument anyway, but I should still check every call site to be sure they all pass a variable. Turning `LoadProductionRun` into `void` requires that no caller assigns or inspects its return value. That matches the `SaveProductionRun` and `ConsumeMaterial` changes elsewhere. Removing `(MessageBoxOptions)0` depends on `BigMessageBox.Show` having an overload or default that ends at the default button, and I'll confirm that resolves to the same behaviour.

Tests should pin down that removing a tile whose first element has non-empty XML subtracts the number extracted from the second element's XML from `TotalOutput`. They should also check that the matching `VelvalinLabel` is found by reference from the tile's `Tag`. They should cover that each failure path logs the same text with the exception argument, and that the ping failure box shows the exception message under the same caption. Finally, `CheckPasswordEntry` should still report cancellation through its `ref` parameter.